In a battle driven by the gamepad, opening the give-up question and answering no, or opening the mission list with the pad's left button and closing it, leaves the battle menu's pad focus wrong afterwards. The pad's cursor, cancel and back button should keep working as before.

Today both the give-up path (the "battle_escape" YesNoDialogueModal) and the path that starts CheckingMissionProcess call SGPC.LockGamePadInputAndClearSelect with no argument before the modal opens. That default probably drops the battle's current pad selection. For give-up, the comment says input stays locked until "no", and "yes" jumps straight to the result state. So on "no" and after the mission modal closes, control returns to a battle menu whose selection state was probably discarded. The command-to-target back-stepping then no longer behaves. I plan to pass false at these two call sites only. Other callers of the helper keep their current behaviour, so I will not change the default. I still need to check that the unlock side restores focus when the selection has not been cleared.

The battle menu test should open give-up with Space and answer no. It should then open the missions with C, wait for DraBattleConfirmModal, and close it with Escape. After that, the pad's cancel and the back button should each still step back from the target to the command in the first round.